The query code in the SNK Excel export that collects repair records with their form-1 and form-1p rows is hard to read because of misleading names. The lambda parameters that hold a single joined row are called "groups", and one query adds an extra projection whose only purpose is to rename one of them. The resulting list is also named as if it held forms with unique numbers, but the filter that builds it keeps forms whose number parses as a number. Please make the names match what the values are, without changing what the export produces.

Both queries in this command follow the same pattern. A repair row `r` is left-joined to `db.Forms1` through GroupJoin, then SelectMany with DefaultIfEmpty, and the same is done again against `db.Forms1ps` through `Forms1Id`. After each SelectMany, the value carried forward is one joined entity or null. It is not a group. Still, the code calls them `formGroup` and `formpGroup`, which sit right next to the real groups, `forms1Group` and `forms1pGroup`. Anyone reading the Where clause or the DTO mapping has to trace back to see that `x.formGroup.FormNum1` is a single form's field and not something aggregated.

The second query makes this worse. Right after the last SelectMany it has a Select that only rebuilds the anonymous object as `{ x.r, x.formGroup, formP = x.formpGroup }`. The code downstream already reads `y.formP`, so someone clearly wanted that name and added a projection to get it. I will name the element parameters `form` and `formP` at the point where they are created, in both queries. That lets me delete the pass-through Select entirely. The anonymous type that reaches AsEnumerable still has the members `r`, `form` and `formP`, so everything after it reads the same, apart from `formGroup` becoming `form` in the OrderBy key and in the FormNum fallback.

I considered keeping the rename projection and only changing the upstream names. It would be redundant, though, and it adds one more step to the expression that EF has to translate. Dropping it does not change the SQL shape in any meaningful way, because it projected the same three members. I also considered renaming the group parameters instead, but `forms1Group` and `forms1pGroup` really are groups, so those names stay.

The list built after `formNum = formNum.Trim()` is named `formsWithUniqueFormNums`. The comment on its filter talks about dropping acts whose number is not a number under invariant culture. The return statement then parses `FormNum` as a double again for sorting. As far as the visible filter goes, the list contains forms with numeric form numbers. Whether it also deduplicates anything, I should check in the part of the filter I am not touching. The name should describe numeric numbers, so I will rename it and its single use in the `Select` to `formsWithNumericFormNums`.

Behavior has to stay identical. The null checks remain as they are, in particular `x.form != null` in the first query's Where and `y.formP != null ? ... : null` in the date fallbacks. The left-join semantics do not change, because DefaultIfEmpty is still there. One point needs care: with `.AsEnumerable()` in the second query, the `y.form.FormNum1` accesses run in memory. If a repair had no matching form, `form` would be null and those accesses would throw, exactly as `formGroup` would have before. This is only a rename, so I will not alter that. No other files reference these locals, so nothing else needs to change.

For verification, the key thing a test should pin down is that export output is unchanged. Running both queries against a fixture with a repair that has no form-1p row is enough to check that `DateStart` and `DateEnd` fall back to null from `formP` and then to FirstDateCell. Non-numeric and "/"-containing form numbers should still be excluded. Sorting should still be numeric, with "10" after "9".